In the batch-setting wizard code, two methods use local variable names that say nothing about what they hold. In the subject-alternative-name cell loop, the cell's contents sit in a variable called `obj`. In `EnabledNextButtonForRootCertPage`, the Next button's state is called `flag`. Maintainers have to reread the surrounding code to know what these variables mean. They should get descriptive names, and the wizard's behaviour must not change at all.

The loop over `dgvSubjectAlternativeName` reads column 0 of each row into `obj`. It skips null and empty values, and for any other value it writes `funcTrimZero` of its string back to the cell. In `EnabledNextButtonForRootCertPage`, `flag` becomes `eWizardButtonState.False` only when `radioCreateCertificationAuhoritysRootCertificate` is checked and `txtCommonNameForRootCert.Text` is empty. In every other case it becomes `True`, and the result goes to `WizardPages[2].NextButtonEnabled`. Both names are generic. "flag" is also misleading, because the value is a three-state-looking enum and not a bool. I plan to rename them to `cellValue` and `nextButtonState`, which say exactly what each one holds.

I'm keeping this to a pure rename. I could also reshape the if/else into a conditional expression or reduce the repeated `ToString()` calls. That would make the change harder to review as behaviour-neutral, so I'll leave it for another time. Both variables are method locals, so nothing outside these methods can reference them and no other file needs updating. I also won't touch the misspelled radio button name or the hard-coded page index 2, since renaming controls could ripple into designer code. No new test is really needed. If the root-cert page has coverage, it should still show that Next is disabled only when creating a new root with an empty common name, and that SAN cells still get zero-trimmed while empty or null cells stay unchanged.